Bytes produced by WriteWuid for an instance definition cannot be read back correctly through the public ReadWuidHoofdObjecten overload that takes a byte array. Reading them should return the main object's ID and fill the list with exactly its sub-object IDs, so WUID data round-trips.

The byte-array overload of ReadWuidHoofdObjecten wraps the bytes in a reader and passes it straight to the internal reader, always with the compact flag set to true. It never consumes the leading version and checksum, or the instance count that is present when the version is not 1. Those values probably come first in what WriteWuid emits, so the parse starts at the wrong offset. I will read those header fields first and derive the compact flag from Versie >= mCompacteWuidVersie instead of hard-coding it. That way version-1 data and newer data each take the right path.

While I am in this class, the two VerzamelInstantieIDs overloads only skip the Add when an ID is already collected, but they still recurse into its opbouw items. With shared or cyclic relations this repeats work and can recurse without end, so both should return early once the ID has been seen.

The test builds the "muur=wit" model and collects the bouwobject's deelobjecten. It writes a DhInstantieDefinitie and reads it back. It asserts the returned ID equals the main object and that the read IDs match the deelobjecten regardless of order.